When the user leaves the main board page and comes back, the game in progress is lost, because a fresh board page is created on each visit. The board should keep its current game for the whole life of the app while the user moves between pages.

The startup initializer waits for configuration and a short delay so the fade-in is never cut short, and only then resolves MainPage so it is built with the loaded settings. Nothing here fixes the lifetime of MainBoard. The container probably builds a new instance on each resolve, so every trip back to the board yields a page with a blank game.

The narrowest fix is to resolve MainBoard once, after configuration has completed, and register that object with IOC.RegisterInstance. Later resolves then return the same page. Registering it before the await would build it with settings that are not yet loaded. I still need to check how navigation gets the board page: it should go through IOC rather than construct the page directly, or the shared instance is bypassed. A test should resolve MainBoard twice after startup, get the same reference both times, and confirm a game in progress survives a visit to another page.